The template builders in EditorView have names that don't match what they render. The clip idea list uses a "step card" builder, and the title list uses a "log line" builder. Rename them after the items they display, so that whoever reads the view setup knows which template goes with which list.

Right now the EditorView constructor sets ClipIdeaList.ItemTemplate to a FuncDataTemplate<ClipIdeaItem> that calls ItemTemplates.BuildStepCard. It sets TitleList.ItemTemplate to a FuncDataTemplate<string> that calls ItemTemplates.BuildLogLine. Those names don't describe clip ideas or generated titles. They are unclear leftovers, and anyone reading the setup has to open the builders to find out what each list looks like.

This is a pure rename with no change in behaviour. The static methods in the ItemTemplates class become BuildClipIdeaCard and BuildTitleLine, and these two call sites switch to the new names. The QuickGroupList and ChatList templates keep their current builders. The same clean-up renames other poorly named members, such as SaveWindowChat_Click to OnSaveClick in EditorView and BuildRenderSurfaceGrid to BuildGalleryPanel in CreateStudioWindow. I still need to check that any XAML event binding for the save handler is updated, and that nothing else calls the old builder names. A compile-time check is enough. No new test is needed beyond confirming that both lists still render as before.